Export-registered (IHRACKAYITLI) documents need a VAT exemption reason, but the tax-type catalogue has no entry for it. Please add a VAT-exempt entry so these documents carry the right exemption code. Some callers also need to read an entry's code through a capitalised property, and to know whether an entry is deleted.

Right now VergiTipleri defines a set of static readonly entries such as the SGK_PRIM one, each with kodu, kisaAdi and adi. None of them represents the VAT exemption used on IHRACKAYITLI documents. I will add one more static readonly entry alongside the others, kdvMuaf, with code "0015", short name "KDV" and name "KDV MUAF". Reusing the existing entry pattern is better than hard-coding the code at call sites, because callers can refer to a named instance.

I am also adding an isDeleted flag and a read-only Kodu property that returns kodu. They are probably needed by binding or lookup code in other files, and that still needs a look. A new static entry will only show up in the list built by ListeyiOlustur, and in the code array it fills, if that method gathers it. I need to check how it collects entries. A test should confirm that kdvMuaf has code "0015", and that Kodu and kodu return the same value.